The project event sink class has handlers such as ProjectLoaded, ProjectClosed, ProjectSaved and ProjectAboutToBeSaved. Each takes a single parameter named `a`, which tells a reader or IntelliSense user nothing. Each also ends its delegate call with a needless `return`. These handlers should name the argument clearly and read cleanly, in line with the tidy-up going on across the other event sink classes. Behaviour must not change.

In this sink class, each handler checks whether its delegate field is non-null. If it is, the handler invokes the delegate with the incoming Project, then hits a `return` as the last statement in both the `if` block and the method. That `return` does nothing, because control would leave the method at that point anyway. The parameter name `a` gives no hint that it is the project the connection point is reporting on. I want to rename it to `pProject` in all six handlers, pass that name through to each delegate call, and remove the dead `return`s. The sibling event sinks are getting the same treatment, with `pSchemeId`, `pPosNr`, `pItem` and so on, so this keeps the naming scheme consistent.

The handlers are void, and nothing runs after the `if`, so removing the `return` cannot change control flow. Renaming a parameter does not change the method signature for COM or for positional callers. It could only matter to a caller that passes the argument by name, using `a:`. I still need to search the project for any such named-argument call. The null check and the single delegate invocation stay exactly as they are. No new test is really needed. If one exists, it should confirm that each handler invokes its delegate with the same Project instance it receives, and does nothing when the delegate is null.